In XBCharacterManager, two module calls still go through the old module enums. One looks up the open god-weapon main UI during feng-ling attribute updates. The other opens the fight-value popup on the role head when fight value rises. Both should address their modules and UIs through the shared module definitions so they reach the intended screens consistently with the rest of the codebase.

Right now the feng-ling handler asks SteinModuleManager for an opened UI using (int)ModuleEnum.GodWeaponMainUI with sub-id 0 and casts the result to GodWeaponMainUI. The fight-value path opens (int)ModuleEnum.MainCityUI with (int)GUIEntity.Extend_Value, passing the new and old values. These legacy enums are being replaced across the project by XBModuleDefine, and other files are moving their CallModule and OpenUI calls the same way. If these two calls stay on the old ids, they risk pointing at a module or UI slot that no longer matches what is registered. Then the god-weapon UI refresh would silently skip because ui is null, and the fight popup would not appear.

I'll use XBModuleDefine.DefineGodWeapon.MODULE_ID with UI_MAIN, and DefineRoleHead.MODULE_ID with Fight. I'm not keeping casts of old enums, because the point is one source of ids. I still need to check that those constants exist and map to the registered modules. A test should confirm the GodWeaponMainUI lookup returns the open instance in feng-ling mode. It should also confirm the fight popup receives the {new, old} values array when fightVaule increases.